The schedule save steps don't share one progress-callback type or one way of reporting progress. Some take a wait dialog, others different delegate types, so the save flow can't call them all with the same progress argument. Every save step should report progress the same way.

Right now UpdateRecord takes a WaitDialog and ends by calling CloseWaitDialog(waitD, 1). The other steps differ: the flexi panel's UpdateSettings uses DoEvents, SaveFlexiGeneral and SaveFlexiRounding use another delegate type, and the save flow declares a ProgressState. The caller wants to pass a single asf variable to all five steps in sequence, so UpdateRecord has to accept that same SetValueDelegate. It should then report its step through MyInvoke, which pushes the value to barProgress on the UI thread through the dispatcher, instead of closing a dialog. The final call stays after the try/catch, so it still runs after a logged failure.

asf is null when it is passed in. As far as I can tell MyInvoke replaces the argument with its own delegate, so a null is harmless there, but I still need to check that the MyInvoke this class can reach behaves the same way. A test should confirm that a save runs through all five steps and moves the bar to its maximum, including when one step logs an exception.